Some play-through tests fail for reasons that have nothing to do with what they check. The Shield test asserts the whole "show" line, including the object's active flag and exact position. A change in where the shield sits then breaks a test meant only to check its colour. The tests should check just the property under test.

Right now the test in PowerTests asserts that the output holds the full line "Shield: active True; position (-1.10, 0.00, 2.00); sprite on colour …". The point of the test is the sprite colour RGBA(1.00, 1.00, 1.00, 0.84) after the shield is used and the Roboto clone is gone. Because the active flag and the position sit in the same string, any change to layout or spawn coordinates breaks it. MenuTests has the same problem with the "Score Points:" and "Diamonds:" lines, where only the text value matters.

I plan to use Play.Last to pull out the last "Shield:" report and check only the colour fragment within it. The tests already use Play.Last for "prefs:" in the same way. Scoping to the last report also ties the colour to the final "show" and not to whichever matching line comes first. I'll keep the unknown-object and prefs assertions as they are. The test should still fail if the final shield colour is wrong, but pass when only the position moves.